Qualified references to Xamarin.Forms types inside the Valtatia.PCS.Mobile namespaces, such as the MainGrid property's Grid type in the ViewModels, no longer reliably resolve to the Xamarin.Forms library. They can bind to a same-named namespace in the project instead, which breaks the build. Every such reference should resolve unambiguously to the real library.

In this view model, m_objMainGrid and the public MainGrid property are typed as Xamarin.Forms.Grid, written inside the Valtatia.PCS.Mobile.ViewModels namespace. C# resolves the leading Xamarin identifier by searching the enclosing namespaces first. So if anything named Xamarin exists under Valtatia, Valtatia.PCS or Valtatia.PCS.Mobile, it shadows the library's root namespace and Grid is not found. That is probably what is happening now. The same pattern applies to using directives placed inside namespace blocks. Top-level usings, declared outside any namespace, are unaffected.

Renaming the conflicting namespace would also work, but it may be referenced elsewhere. The global:: alias is local and removes the ambiguity wherever it is applied. So I'm prefixing both the field and the property, and doing the same across views, controls, modals, models and other view models. While I'm in those files, I'm dropping usings that are now unused. A build of the whole project is the real check, since every missed reference shows up as a compile error.